Job 12, playing the present special match from start to finish inside the player, has no end-to-end coverage. The existing tests check the match logic at the server level, but nothing shows that a player can go from the hub's present match through the pre-match screen, the match scene (both halves and the result), the EXP screen with its level up, and the EP lottery, and then land back on the special match list. A regression anywhere along that path would go unnoticed. The whole flow should be driven and checked, including the visible values on each screen.

The server-side tests in this file already cover special matches. One checks that the present match at index 4 completes and that a second start is refused with SP_MATCH_CLOSED, and End is refused with MATCH_NOT_STARTED. What they do not cover is the client path: the scene transitions, the popups, and the numbers the screens show. The test harness can already run a scripted list of UI commands through PlayLines, and ToHome gives the opening steps, so I can build the script on that rather than stubbing the client.

The script starts from NewAccountThroughTutorial. It taps the footer match-select button, opens present 4 through MTHomeBaseObj.OnClickSPPresent, starts the match, and lets it play for a long frame budget covering both halves and the result send. After that it confirms totals and stats, the level-up popup and the EXP controller, then skips and confirms the EP lottery. I put "screen" dumps at each stage so the output contains scene lines and UI text. To read scene order I need Linq to filter "scene: " lines, and I assert with AssertInOrder so that extra intermediate scenes do not make the test brittle. The expected order is MatchBefore, MatchScene, MatchGetExp, EPRewardLottery, SPMatch. If AssertInOrder doesn't exist yet, it needs adding to the test base, and the harness must probably support the "call" targets named here.

For values, I pin the +100 on TXT_NB__00030, the level-up popup's afterVal of 2, and that the lottery's _winEp text appears at all, since the EP win is random. The last _txtNowLv in the header should read 2, which shows the level up carried back to the menu. The frame count of 20700 is a guess at the match length. If the match takes longer, the total screen's button will not exist yet when the script calls it, so the test would fail loudly rather than pass silently.